When a semantic tree is saved to XML and loaded back, each connection's Conception is dropped. Tree-to-file round-trips lose information, so anything that analyses stored trees later, such as retrieving grammar rules, sees incomplete connections. Connections should keep their Conception.

The writer serialises each connection as an element carrying Role and, when it is set, Attribute, then appends the child node. The reader restores Role, Attribute if present, the parent link and the child. Conception is handled on neither side, so it comes back null after any round-trip. That matters now that stored trees are fed to the rule analyzer from the corpus view, since those trees should carry everything the original had.

I'll follow the existing Attribute pattern. On write, set a "Conception" attribute only when connection.Conception is non-null, storing its Value. On read, construct a new Conception from the string only when the attribute is present. Files saved before this change have no such attribute and still load with a null Conception. It's worth checking that Conception's string constructor accepts whatever Value produces. A test should save a tree with and without a Conception on a connection and check that each value comes back unchanged after reading.